Copy and paste in the explorer needs to work from the keyboard and leave the project in a sound state. With a layer selected in the tree, Ctrl+C then Ctrl+V should add a second layer next to it that holds its own copies of the map objects. The original layer and its objects must stay as they were, and the project must count as unsaved. Points selected in the points grid should also copy with Ctrl+C and paste with Ctrl+V into another route as new point instances, leaving the source route's points unchanged. Without this, duplicating work in the explorer is unreliable.

Copy and paste in the explorer go through the form's key handling, and the points grid is bound only when the tree selection shows a suitable object. When the tree selection moves, `PopulateContent` sets `DataGridPoints.DataSource` to Nothing, rebinds it for the new object, and then calls `ClearSelection`. While that runs, the grid's rows still belong to the object being left. Any `SelectionChanged` handling that fires then probably acts on stale rows. In the points scenario that is the moment after Ctrl+C and before Ctrl+V, when the user moves from the source route to the target.

I'll set a suppression flag, `mSuppressPointsSelection`, just before the DataSource is cleared and reset it right after `ClearSelection`. The handler can then ignore that window. I prefer this to unhooking and rehooking the event, because the rebinding already has one clear start and end inside `PopulateContent`. The existing loop that resets each point's own Selected flag stays where it is. The `SelectionChanged` handler itself still needs a look to make sure it honours the flag.

The tests should pin down the visible outcome. For the layer, copying `Layer(0)` gives a group with two layers. The pasted route is a new instance whose rounded longitudes are 14.5 and 14.52. The original route is still the only object in `Layer(0)`, and `goPublic.ProjectSaved` is False. For the points, I copy rows 1 and 2 of a three-point route and paste them into a one-point route with no grid rows selected. The target's longitudes should then be 15.0, 14.51 and 14.52, with new point instances, and the source should keep three points. It is unclear why `PopulateContent` lists a route's points only for certain hidden type names. So the test binds the grid to the source points directly and lets everything else run through the explorer's own handlers.